The IP scanner window has no automated tests today. Two behaviours need coverage. A scan over a range should name the module that answers and mark the other addresses as failed. A start address that is not an IP address should be refused with an error box and the field reset. These tests cannot run unattended yet, because the error box blocks the test and the scan finishes in the background.

The test helper class can read and set private fields, and probably call private handlers. It has nothing for two things the scanner tests need. When button1_Click gets a bad address, it shows a modal message box, which blocks the call until someone closes it. A valid scan runs asynchronously and re-enables the scan button when done, so the test needs to let the form's message loop run until that happens. So I'll add a helper that starts a WinForms Timer before running the action. On each tick it looks through Application.OpenForms for a form whose type name contains "MessageBox", records its caption, closes it and stops. Because the box runs its own modal loop on the same thread, the timer still fires.

The second helper is a Pump. It calls Application.DoEvents and sleeps briefly until a condition holds or a deadline passes (10 seconds by default), then returns the condition. FormCollection is not generic, so I'll add a small private Cast extension to enumerate it, copying into a List first because closing a form changes the collection. Whether native message boxes appear in OpenForms at all still needs a look; the tests should pin down that the caption "Bad format of IP adress!" is actually caught.